Today a job can only carry photos taken during the normal flow. A technician needs to attach an extra photo to a job that is already finished, through an additional-photos option on the job's screen, and the next sync should upload just that new image. The end-to-end test should cover this path.

The existing test drives a job to completion through Device.Do. It then checks the uploaded job: the asset EndPoint under the blob "/data/" path, ImgState 2 and the signature name "Ann Lee". Nothing exercises adding a photo after the job is done, and the app probably lacks that path. I plan to reopen the last job with Device.LastJobRow, tap btnAdditional, pick item 2 in longListView, take the photo with btnTakePhoto and shootButton, and press btnContinue twice. I am guessing the list entry is the photo category. I am reusing the existing camera flow rather than adding a separate capture screen.

The assertion should pin down that syncing afterwards shows exactly one "toast: Uploaded images: 1" line. That proves only the new image goes up and the earlier ones are not sent again. Assert.Single catches repeated toasts. The app side still needs btnAdditional, the list wiring and the per-image upload count in the sync toast. The driver also has to return the toast output from the nav_sync menu step.